The run state machine only understands the plan-driven lifecycle. A host-driven run, where sending a message starts work, each tool call waits for permission, and the run either finishes or fails, has no way to move between phases. This needs to be supported without breaking the existing plan path.

Today `TryTransition` handles only the plan actions: entering planning, submitting, approving, revising, executing, completing, blocking, cancelling and exiting. Cancel is allowed from anything except Completed, and Exit is allowed from anything except Inactive. The phase and action enums are being extended with AwaitingPermission, Failed, Send, PermissionGranted, Finish and Fail, so the machine needs cases for the new actions. Send is allowed only from Inactive and moves to Executing. PermissionGranted is allowed only from Executing and moves to AwaitingPermission. Finish moves Executing or AwaitingPermission to Completed. Fail works from any phase that is not already terminal, meaning Completed, Cancelled or Failed.

I keep these as guarded cases next to the existing ones instead of building a separate host machine. That way the authority-epoch bump and the Cancel and Exit rules apply to both paths. I need to confirm that Cancel from Failed behaves sensibly, because the existing guard allows it. Tests should cover these cases:
- PermissionGranted is refused while Inactive.
- Send followed by PermissionGranted reaches AwaitingPermission with epoch 2.
- Finish reaches Completed.
- Fail and Cancel are then refused.